The routine in the `save` class that writes the current account's data to player preferences is named `bk`. That name says nothing about what it does. Many screens call it to persist progress, so readers cannot tell what each call does. It needs a descriptive name.

In the `save` class, `accounts_load` reads per-account values such as `SV_hero_1_id[a]` and `SV_DIFFICULTY[a]` from PlayerPrefs. Right after it sits `bk`, which presumably does the opposite and writes the current account back. Many places call `save.bk()` after a state change: victory, the end screen, unit upgrades, the commander and hero level-up screens, the settings switchers, account creation and the main update loop. At every one of those call sites, `bk` tells the reader nothing. The same cryptic naming shows up elsewhere, for example `main_start.t()` and `start_menu_U.bl()`, and I am cleaning those up in the same pass.

I am renaming `bk` to `account_save`. That pairs it with `accounts_load` and matches the snake_case style the class already uses. I am not changing behaviour or the body, only the name, so every caller has to be updated together. I will search the project for every remaining `bk` reference, including ones with a space before the parentheses like `save.bk ()`. A clean build is the real check. Beyond that, a smoke test should confirm that progress saved on one screen still loads the same way afterwards.